The settings screen no longer builds. It still refers to object-type names that the shared TheObjectType enumeration no longer has: WorkOrderHeader, SupportCase, KnowledgebaseEntry, InventoryEntry and SupportCaseProgressStatus. The settings screen should compile again. It should still list user-defined fields for each object type, and it should still open the work-order status manager.

When the settings control loads, it clears lstUserFields and calls LoadUserDefinedFields once per object type. The comment there says each call adds one type's fields, so a reload does not duplicate rows. The status button sets frmCollectionManagement.CurrentMode before showing the dialog. All of these except the final Asset call use member names from an older spelling of TheObjectType. The other screens are moving to one singular vocabulary: WorkOrder, KnowledgeBase, Asset, Company, User and WorkOrderStatus. So this file has to use the same names rather than keep its own aliases.

I map each old name to the member that means the same thing. The work-order header and the support case become WorkOrder. The knowledgebase entry becomes KnowledgeBase. The inventory entry becomes Asset. The support-case progress status becomes WorkOrderStatus. Several old names now land on the same member, so the load sequence needs a second look against that no-duplicates comment. A test should check which object types' fields end up in lstUserFields after a reload. It should also check that the status dialog opens in WorkOrderStatus mode.